The test helper that clicks a tool strip item for a DotNetBar item matches only on the name. When two items share a name but show different text, it can click the wrong one, making meeting tools tests unreliable. It should click the item the user would actually see.

Click gathers the ToolStrips under the root control, including the root itself. It flattens their items through Items and takes the first ToolStripItem whose Name equals the DotNetBar item's Name, then calls PerformClick. If the tool strips carry more than one item with the same Name, the match falls to whichever comes first in that order. That may not be the item the test means to click. Names are probably reused across menus or submenus, so Name alone does not identify the item.

I am also requiring Text to match item.Text, which is cheap and is what a user reads. I am not switching to another lookup, such as a tag or reference mapping, because that would mean checking how the strips are built. One caveat is that an item whose text is set or changed separately from its DotNetBar source will now make First throw. A test should pin down clicking one of two same-named items with different text.